Several rmsql command handlers use local variable names that misdescribe their contents. Examples are prefermount, serverType and mode for the values filled in by XmlRepository.MountServer, timeTobeDeleted for a listed timestamp, and m or msg for unrelated strings. These names mislead readers and make the mount-check code hard to follow. The names should say what the values hold, with no change in behavior.

In the unmount command, the locals passed by ref to XmlRepository.MountServer are named prefermount, serverType and mode. The repository appears to fill them with the snapshot's instance, its database and an array size. The restore command passes the same call's outputs into cloneguid, mountserver and mounted, and it stores the returned server name in msg. So the same values go by two different misleading vocabularies. I plan to use snapinstance, snapdatabase and sizeOfarray in both places, matching the parameter order, and to rename the return in restore to mountedServer. The exact meaning of each ref parameter still needs a check against MountServer's signature.

These are renames only. Types, argument order and the empty-string check stay the same. The other commands get the same treatment: perferedClusterDrive, m, sguidPath, waitMeltTimeInMilliseconds, m_rmUtils, dbRmSql and timeTobeDeleted. The existing tests should pass unchanged. A compile plus a mounted/unmounted unmount case confirms nothing shifted.